The open-order message parser is hard to read and hard to review. It walks a byte buffer, but the variable holding the current read position is called `length`, and the one holding each string's length prefix is called `length1`. The scratch variables for decoded numbers have names like `a`, `b`, `f1`, `f2`, `l1`, `l2` and `ft`. Anyone checking the wire layout has to keep reminding themselves which "length" is which. I want the names to say what each variable holds. Parsing behaviour and field order must not change.

The method builds an OpenOrderMessage from a raw byte buffer. It starts reading at index 3 to skip the message id and sequence number. After that it reads fields in a fixed order. Strings are a one-byte length prefix followed by that many bytes, each turned into a char. Booleans are a single byte compared against zero. Ints and floats are four bytes copied into a local through a byte pointer in an unsafe block. The UTC timestamp is eight bytes copied the same way into a long, which is then passed to `new DateTime`. Every field moves the same running index forward.

The trouble is naming. The running index is called `length`, and the string's length prefix is called `length1`. So `buffer[length]` really means "the byte at the current position", which reads like the opposite of what it does. When checking a loop like `for (count = 0; count < length1; count++)` against the protocol, it's easy to mix the two up. The numeric scratch variables are just as unclear. The int is `a`, but its pointer is `b` in most blocks and `ft` in one. The float is `f1` with pointer `f2`, and the long is `l1` with pointer `l2`. None of this is wrong, but it makes a simple parser hard to check.

I'll rename the running position to `offset` and give the name `length` to the per-string prefix, since that is what it is. The decoded values become `valInt`, `valFloat` and `valLong`. Their pointers become `p_valInt`, `p_valFloat` and `p_valLong`, and the one odd `ft` pointer gets the same name as the others.

The code also invites a bigger cleanup: one helper for length-prefixed strings, `BitConverter` in place of the pointer loops, maybe dropping `unsafe` altogether. I'm holding back on purpose. `BitConverter` follows machine endianness, just like the pointer copy does today. Even so, swapping the mechanism changes the code path and calls for its own review. A pure rename can be checked by eye, field by field, against the old text. I'll keep the rename alone so that review stays simple.

The main thing to watch is that no statement changes meaning. The `++offset` after reading each prefix must stay exactly where `++length` was. The post-increments inside the byte-copy loops must stay post-increments. The Acknowledged and Replaceable flags still read `buffer[offset++]`. The resets to zero before some of the int reads stay as they are, though a full four-byte copy overwrites the value anyway. The start offset stays 3, and the per-string loop still compares `count` against the prefix. Because I'm reusing the name `length` for the old `length1`, I have to make sure no old use of `length` as a position survives. If one did, it would still compile and silently read the wrong byte. I'll check each renamed site carefully. Other code that builds or reads these buffers probably doesn't depend on local names. That is worth a quick look, but nothing else should need to change.

A test should build a buffer with known values for every field in order: the three leading skip bytes, then strings of varied lengths including zero, both boolean states, chosen ints and floats, and a tick count for the timestamp. It should then assert that each property of the returned message matches, and that Active is true. Running it against the current code first and the renamed code second shows the behaviour is identical. The empty-string case matters most, because it exercises prefix handling with no payload.